There is no test for what happens when a J01 booking arrives and no room of the requested class is left. Such a request should be refused with a 450 "Unable To Process" error and leave no reservation stored. Without a test, a regression could leave half-saved bookings behind.

The J01 tests cover successful bookings and mapping defaults. Nothing checks the case where every room of a class is already taken. The save picks the rooms inside its transaction. So when nothing is free, the whole booking should fail and be rolled back, and a reservation row must not be left under the confirmation number. That guarantee is what I want to pin down. Checking only the error text would miss a partial write.

I don't hard-code the room count. I read it with Count on room for roomClassID 3. Each STE booking for the same dates should take one of those rooms, so I book that many times, each under a distinct confirmation (c + i), and assert Success every time. Then one more booking with the base confirmation c must return the 450 "Unable To Process" code. A Web.Sql lookup by extConfirmationNumber for c should then return no rows. I probably need to confirm that the STE code maps to class 3 in the test data.